When several workers run dowork at once during an .eos scene load, they can load the same object twice, skip objects, or more than one can believe it finished the scene. Workers should take turns so each loads the next object exactly once and only one completes the scene. A newly started scene should not be held up by workers still busy with the previous one.

Right now dowork reads eonloader, checks loadedallobjects, and calls LoadNextObject with no coordination. If more than one worker is in there at the same time, two can pass the check together and both call LoadNextObject on the same loader. The loader's internal position and its "all loaded" state probably aren't made for that, so objects can be doubled or skipped, and the completion path can run more than once. The plan is to serialize that check-and-load step with a lock on a dedicated object, which is simpler than making the loader itself thread-aware.

The odd case is a scene change. When a new .eos scene passes the version check, eonloader is replaced. If every scene shared one lock, a worker still running on the old loader would stall the first worker for the new scene. So I'll create a fresh lock object at the same point where the new AlvavelContentLoader is created. A worker already inside the old lock then only holds up workers that picked up the old lock object before it was replaced. The catch is that a worker can pick up the new lock while another is still inside the old one. Both may then touch eonloader, because the field is read again inside the lock. I need to check that this overlap is acceptable.

Tests should show that concurrent dowork calls load each object exactly once, and that scene completion fires a single time.